The view models clutter their message-box and dialog calls with casts that add nothing, such as casting a null owner to MetroWindow or recasting a dialog window before showing it. I want these calls written plainly, with behaviour unchanged, so the code reads cleanly and stays consistent.

In this file, the else branch passes (MetroWindow)null as the owner to ETRIMP_MessageBoxWPF.Show, and then returns. Later, the method recasts window to Window just to call ShowDialog before f_Refresh. Neither cast changes what runs, because the owner is still null and the dialog is still shown modally. I drop both casts and write the calls directly. I apply the same owner cleanup to the other view models' Show calls so the pattern is uniform.

The risk is in compile-time binding, not runtime. A bare null only works if Show has no second overload whose first parameter could also take null, unless one of those parameter types derives from the other. Otherwise the call becomes ambiguous, and I need to check the overload set. For window.ShowDialog(), the declared type of window must already expose ShowDialog, probably as Window or a subclass, so I need to confirm how it is declared. If both checks pass, a clean build is the main proof. A quick manual run should confirm the tip box still appears with no owner and the dialog still blocks until closed.